The drag/scroll relay component relays drag and scroll deltas, but its status properties are stubs. IsDragActive and IsScrollActive always report false, and ScrollVelocity always reports zero, whatever the user is doing. Code that needs to know whether a drag is in progress, or how fast the user is scrolling, gets nothing useful. IsDragActive should be true from the start of a drag until it ends. IsScrollActive should be true in the frame a scroll arrives. ScrollVelocity should give that frame's scroll speed per second, and zero otherwise. Existing drag and scroll relaying must behave as before.

Right now the component implements IScrollHandler and IDragHandler. OnScroll passes the filtered scroll delta straight to ScrollEvent. The three status getters return fixed defaults: false, false and 0f. Nothing records any state, so there is nothing to report. Drag activity also has no clear start or end, because the component only gets OnDrag calls.

For dragging, I'll add IBeginDragHandler and IEndDragHandler and flip a boolean in those callbacks. Guessing from OnDrag plus a timeout would be fragile, because a drag can pause without ending. Scroll has no begin or end events, so "active" has to mean "a scroll was relayed this frame". I'll keep the frame number of the last OnScroll and compare it with Time.frameCount, which keeps the getter free of side effects. OnScroll will also keep the filtered delta. That is the value already sent to ScrollEvent, so ScrollVelocity matches what listeners see. Velocity is that delta's magnitude divided by Time.unscaledDeltaTime, so time scale doesn't distort a UI measure. It returns zero whenever the scroll is not active. Starting lastScrollFrame at -1 means a fresh component is never falsely active on frame 0. One edge case: if several scrolls land in one frame, the last one wins. I think that's acceptable. The doc comment on the class should mention the new begin/end callbacks.

The test should begin a drag, relay a delta, and check that IsDragActive is true. It should then end the drag and check it is false. After that it should tick a frame, scroll (3, 4), and expect IsScrollActive true with velocity equal to the filtered length of 4 over the frame time. It should tick again and expect inactive and zero.